Diagonal cell borders come out wrong in BIFF8 (Excel 97–2003) workbooks. On load, the style and color of a cell's diagonal border are mixed up. On save, the same mistake writes corrupted diagonal borders. Diagonal borders should read and write correctly so that files keep their formatting through a round trip and open as expected in Excel.

On read, the code takes DiagonalStyle from bits 14–20 of lDiag (mask 0x1FC000, shifted by 14). It takes the diagonal color index from bits 21–24 (mask 0x1E00000, shifted by 21). In the BIFF8 XF border word these fields are the other way round: the 7-bit diagonal color index is at bit 14 and the 4-bit diagonal line style is at bit 21. The top and bottom color indices sit at bits 0 and 7 in the same word, so a 7-bit color field following them fits that layout. The writer has the same swap: it ORs DiagonalStyle in at bit 14 and idxDiag at bit 21. Both sides agree on positions, but the library does not fully round-trip its own files, because the reader keeps only 4 of the 7 bits written for the diagonal color index. Files exchanged with Excel break too, so I need to fix the reader and the writer together.

The fix is to swap which mask and shift feed each value, in both places, and to leave the top and bottom handling alone. The narrower style mask also stops stray color bits from turning into a bogus line style enum. A test should load a known Excel file with a colored diagonal border and check both the style and the color. It should also save a cell and check the raw lDown bits at positions 14 and 21.